The presenter collection listener still depends on the older presentation listener interface, while the color map and single-color redraw trackers take the shared presentation tracker. It should accept that same tracker, so one object serves all of them and no second interface is needed.

Today PresenterCollectionListener stores an IPresentationListener in a readonly, NotNull field and receives it through its internal constructor. Two using directives with unclear names are probably there only to bring that interface into scope. The tracker classes now take an IPresentationTracker in their constructors, so this class is the odd one out. I switch the field type and the constructor parameter to IPresentationTracker. Once nothing in the file needs those two namespaces, I drop their usings. I could wrap the tracker in an adapter that implements the old listener interface, but that keeps two abstractions alive for one role. The plain type change is smaller.

I am keeping the names _presentationListener and presentationListener for now, to limit churn. They may read oddly later. Every place that constructs this listener has to pass a tracker instead, and I still need to check those call sites. I also need to confirm that each member this class uses on the old interface exists on IPresentationTracker. A test should build the listener with a tracker, add and remove RenderData items, and check that the tracker receives the same notifications the old listener received.